The Sparrow 48 model cannot be selected. The Machine menu refuses it because its ROM images are never loaded. At startup the program should read the Sparrow ROM pages from Content\Roms\Customs\sparrow.rom so the model can boot. If the file is absent, the model simply stays unavailable.

SelectModel throws an IOException when ULA.ROM_Sparrow is null, and nothing currently fills that array, so choosing Sparrow 48 always fails. I am adding a static loader on ULA that reads Content\Roms\Customs\sparrow.rom under ZXspectrumForm.AppPath. It allocates an 8 × 16384 byte array and copies the file into it with Buffer.BlockCopy, which works on the flat bytes of the two-dimensional array. That lets the pages lie back to back in the file. I cap the copy at Math.Min of the file length and the array length. A short file then leaves the later pages zero, and a long file is cut off rather than overflowing. A missing file is a return, not an error, so ROM_Sparrow stays null and SelectModel's existing guard still applies. The startup code calls the loader right after ULA.Init.

For the test, the boot test becomes a theory over ModelSpectrum48 and ModelSpectrumSparrow48. It calls the loader and then SelectModel the way the menu does, so SelectModel has to become internal. The test also clears ULA.CPUrun after the join, so the next case starts clean.